In the archive listing code, the block that opens a reader on the unpacked stream and walks its entries is indented as if it sat outside the enclosing braces, even though it runs inside them. That makes it hard to see which stream is still open when the truncation drain runs afterwards. I want the indentation to match the real nesting, with no change in behaviour.

This part of the code opens the first volume through a FileStream, wraps it with Unpack, and inside that block opens a reader with ReaderFactory.OpenReader. It loops with MoveToNextEntry. For each entry it ticks the watch and normalises the key. It skips empty paths and paths already in byKey, compared case-insensitively, and records the rest as ArcEntry in both byKey and Entries. After the loop it copies the rest of unpacked to Stream.Null, so a cut-off file shows up as an error instead of as a listing that is silently short. The trouble is that the reader's using and its while loop sit at the same indentation as the braces around them. On a quick read, the reader looks like a sibling of the unpacked block, and the order of disposal is unclear: the reader's scope ends before the drain, and unpacked is still open for it.

I only shift that using/while statement one level deeper so it lines up with the drain call under it. I could add explicit braces to the inner using. But re-indenting makes the nesting clear without touching any statement, and behaviour stays exactly the same. No other code needs to change. Existing tests that list archives, including truncated gzip ones, should pass as before. No new test is needed.